The text-file schemas declare ID and code fields (KmkId, HojoId, HsId, and similar) with TextItemType.Number, and text fields elsewhere with TextItemType.Text. These should use the integer and string item types consistently in every schema, so each field's declared type says what it actually holds.

This schema's SetTextFileSchema registers three identifier fields: KmkId (科目ID), HojoId (補助科目ID) and HsId (ハンドルID). All three are declared as TextItemType.Number, with Symbol set to the same name. They are whole-number identifiers, so Integer describes them more precisely than a general Number. Other schemas in the same namespace are being moved the same way, with Number becoming Integer and Text becoming String. Keeping this file on the old names would leave the schemas inconsistent, and it might not compile if the old enum members are being retired. I haven't confirmed that yet.

Only the type argument changes here. The field names, the Symbol values and their order stay as they are, so the column layout is preserved. I still need to check how the reader and writer handle Integer compared with Number. Parsing of empty or non-numeric values, padding and formatting of output may differ. A round-trip test should read a sample line and write it back, and confirm KmkId, HojoId and HsId keep the same values and order.